The portrait widget's comments still describe the characters from an earlier cast: librarian, baker, brewer and courier. The game now features mayor Konrad, innkeeper Gerlinde, stage builder Hubert and student Lena. Anyone reading the portrait code has to guess which Kind value belongs to which person, and the note about who wears glasses or gets the fixed brow colour points to characters that no longer exist. The comments should name the current characters so the drawing code matches the story it supports.

UiPortrait switches on Kind to pick skin, hair and clothing colours. Kind 0 has grey hair and a dark blue coat, 1 has brown hair and red clothing, 2 has dark brown hair with an orange accent, and the default case has dark purple hair with teal clothing. The labels on these cases are librarian, baker, brewer and courier. Further down, the brow colour uses the hair colour when hairc.R is below 90, except for Kind 2, which always gets a fixed brown. The comment there names the brewer. The glasses block under Kind == 0 says the librarian wears them. The behaviour is fine. Only the names are stale, and they no longer match the characters the rest of the game now presents.

I am only relabelling. Kind 0 becomes mayor Konrad, so the glasses comment names the mayor. Kind 1 is innkeeper Gerlinde, Kind 2 is stage builder Hubert, and the default case is student Lena. The brow comment names the stage builder. I am not changing any colours, offsets or conditions, so every portrait should render exactly as before. Turning Kind into a named enum would be tidier, but it would also touch every caller, which goes beyond this rename.

Still to check: the places that construct UiPortrait with a Kind value. Those callers probably assign the same numbers to the same new characters, and that mapping should be confirmed. No test is needed beyond a visual check that each character shows the expected portrait, since pixel output does not change.